When the camera blur's sample distance is zero, the effect returns early without writing anything to the destination, so that frame's output is missing or stale. With zero distance the camera should still show the unblurred frame. The blur material should also be released when the component goes away.

Right now OnRenderImage checks _fSampleDist == 0 and returns before any Graphics.Blit. The comment even says nothing is written to dest that frame. In an image effect the destination has to be filled, so "blur off" ends up as a broken frame rather than a clean pass-through. The fix is a plain Graphics.Blit(src, dest) with no material before returning. I could drop the early return and blit through blurMat at distance zero, but that still runs the shader for nothing. A plain copy is cheaper and makes the intent clear. I'll update the comment to match. blurMat is probably created by this component, and nothing frees it today, so I'm adding an OnDestroy that calls Destroy(blurMat).

The tests need updating. The zero-distance path now counts one blit, and that blit uses no material. The later RenderShadowBehaviour blit counts shift up by one to match. A test should pin down both the blit count and that lastBlitMaterial is null for the pass-through.